Running Tools > Download > Client Master on a fresh session fails when it comes to write the users it fetched. The Schema.ini text for Users.txt is only built if something else has built it first. The download should always write the user's Users.txt and its Schema.ini, because the back office id pickers read that file. A regression test should cover the menu path end to end.

Today frmDownloadClientMaster keeps the schema text in mobjSchema, which is filled only by the shared InitializeSchema. Its own doc comment warns that it must run before a fetch, because mobjSchema stays Nothing until then and the write would fail. Nothing in the form's Load calls it. So opening the download straight from the menu and pressing Fetch depends on some earlier, unrelated call having set up the schema. I could make the write lazily build the schema when mobjSchema is Nothing. Calling InitializeSchema at the top of frmDownloadClientMaster_Load is simpler, though, and runs before btnFetch can be used. It may also rebuild the schema each time the form opens, which is probably harmless since the text is fixed. The doc comment then needs to say that Load runs it.

The test in ToolsTests should follow the real user path. It logs in as admin, deletes any existing Users.txt in the per-user folder under Application.StartupPath, and clicks the DownloadClientMasters menu item. It then presses Fetch while the completion dialog is answered, and waits up to 15 seconds for the form to dispose. It should pin down three things: the message matches "N Users Successfully Downloaded" with N nonzero, Users.txt holds the expected trader row, and Schema.ini contains Col4=USLOGINID, which confirms the column order matches the header.